When a file holds several objects, or an object sits below namespace and using lines, the external reference links for a found code line show the wrong line number and the wrong line text. They should show the real line in the file, matching what Go to line in VS Code opens.

Right now the code that builds a LinkInfo for a found reference takes position.Line straight from the reference's position. It reads the text with this.Line(position.Line) and reports position.Line + 1 as the line number. The parser is about to change so that positions inside an object count their lines from the object's first line. The object's own Position keeps its file line, and offsets stay file offsets. Once that happens, position.Line alone is relative to the object, so both the text lookup and the displayed number would point near the top of the file. The fix is to add this.obj.Object.Position.Line, turning the relative line into a file line, and to use that value for both the text and the number.

lineStart comes from StartIndex minus Column, and both are still file-based, so the code-line link itself needs no change. Other places that read member positions probably need the same treatment and should be checked. A test should put a second object after namespace and using lines and check that the reported line number and trimmed text match the file.